Nothing checks that an achievement already earned on the Google Play service unlocks its kitty when the title screen launches. A player who earned it elsewhere should find the kitty enabled, counted once and announced. A regression here would silently lose their unlock.

The title tests cover kitty turning and other title behaviour, but none starts the game with an achievement already reported to the play service. The title screen probably syncs achievements from the service at launch and maps each to a kitty, but I need to read that path to be sure. I want a test that reports "achievement_first_box" through SA_Singleton<GooglePlayManager>.instance during the Run.Start setup, before launch. That is how a real player arrives with the achievement done, and it is better than writing the kitty pref directly, which would skip the sync.

After a 2.5 second wait, which should give any asynchronous loading time to finish, the test asserts three things. MrWhite_enabled must be 1, the Achievements count must be exactly 1 so a sync that counts twice fails, and the "+ image New Game Object: unlocked MrWhite" print must appear so the player actually sees the unlock. It ends with Run.NoErrors.